The pick-up tests are flaky. Sometimes a hazard drifts into a spawned pick-up and sinks it before the player reaches it, and the test then fails on a pick-up nobody collected. The hazard-collision test can also pick a hazard that sits close to another one, so the ship touches both and the check on life and push goes wrong. The tests also never check what the player sees: the special's HUD icon, the health sprite over the ship, the torpedo's explosion, the squid's B prompt appearing and clearing, and the squid effect landing on an enemy. Please make these tests reliable and cover the visible feedback too.

The tests use two helpers. `nextPickUp` resets the pickup manager, steps up to 60 frames until `activePickUps` has an entry, and returns the first one. `collect` then moves the player onto that pick-up's X and Z every frame until `pickUp.destroy` is set, and returns the player's life from the last frame before that. The weak spot is that `destroy` goes true no matter what removed the pick-up. If a hazard drifts into it first, `collect` still returns normally, and the later assertions, such as `specialShotAvailable` or life going up, fail for reasons unrelated to the code under test.

So I want one helper, `take`, that spawns and sails into a pick-up, then asks the caller whether the player actually got its effect. If not, it spawns a fresh one and tries again, up to three times, then throws an `XunitException`. The check is a `Func<int, bool>` that receives the life captured just before the pick-up went, so the health case can compare `player.life > life`. I prefer this over removing or freezing hazards because those live in the collision manager, and reaching into them would make the test less like a real game. I also prefer it over an unlimited retry loop, which could hide a real break.

The "did it work" check must be false before the pick-up is taken, or a sunk pick-up would pass. For the mine, I first clear `specialShotAvailable` and call `removeSpecial` on the HUD, so a special left over from earlier does not count. For health, I already lower life by 50 before taking it, and that step has to come before the `take` call now. The bonuses go through a `takeBonus(type, given)` wrapper: for the speed and slow bonuses the check is `modifier.effectActive`, which the test already sees go false after the outboard runs out. For damage the check is the HUD's `activeBonus` entry. Pulling the HUD lookup into a `hud()` helper lets both the damage bonus and the new special-icon assertion on `drawSpecialTexture` share it.

The hazard test has the same kind of problem in space rather than time. It takes the first hazard near the surface, but another hazard may be close enough that the ship touches both. I'll narrow the choice to a hazard whose distance to every other hazard is larger than both collision radii plus twice `player.sphereRadius`. That way, putting the ship on its centre touches only that one.

For the new coverage, I read effect manager lists by reflection, which is how this file already reads private fields. After the health pick-up, `activeBonusPointSprites` should not be empty. After the torpedo, `activeAnimatedPointSprites` should not be empty. The ninja/shark test gets a squid step in between, checking `shipEffect.squid`, and its name changes to mention the squid. In the squid-escape test, one `UpdateOnce` after `addNewEffect` should put the B prompt into `activeMovingAnimatedPointSprites`. After the fifth press, that list should be empty. That last check assumes nothing else puts moving sprites there during the test, which probably holds in this setup but is worth keeping an eye on.

The tests should pin down that each pick-up's effect actually reaches the player, not just that the pick-up disappeared. They should also confirm each visual cue is present exactly when the game state says it should be. Both refactored tests still end with `restorePickUpChances`, so later tests get the mode's normal chances back.